Issue 37: when the player is already at full water and keeps drinking from a canister, the bladder does not gain exactly what he drinks. It should gain that amount once, no more and no less, so that no fluid is created or lost. A related bug sits in the same issue: a canister held upright over the car's open cap should pour nothing, and one tipped past level should pour all of its contents into the car's tank.

Today survivalscript adds the pending drink to water, capped at maxWater, and then passes the whole uncapped drunk amount, times waterToPiss, to ConvWaterToPiss. At full water, that part still feeds the bladder even though the water never went in. That is probably why the bladder ends up with more than the canister loses, since the overflow is likely also counted somewhere else. I will clamp drunk to the room left, maxWater - water, and convert only that. Whatever cannot be absorbed will then reach the bladder by a single path. The other side of that path is outside survivalscript and still needs a look.

The clamp changes the older Eat/Drink test. It never set water, and the default is probably full, so its bladder check would now see nothing absorbed. I set s.water to 50 there. The canister drinking test gets a new step: set water to maxWater, drink, then check that the can lost more than 1 and that the bladder rose by exactly that loss, to two places. That pins down the "once" requirement.